There is nothing today that checks our XML canonicalization against the behaviour of .NET's own C14N transforms. AS4 signatures are computed over canonical bytes, so even a small divergence, such as a namespace declaration emitted in the wrong place, attribute ordering, or mishandling of an InclusiveNamespaces PrefixList, yields digests that partners reject. I want coverage showing that our canonicalizer produces exactly the same text as .NET for exclusive C14N (with and without a prefix list) and for inclusive C14N. The check should be reusable by other canonicalizer entry points.

The sync AS4 tests currently exercise whole push, sign and encrypt round trips. A canonicalization mistake would show up there only as a failed signature check, and if sender and receiver share the same bug it might not show up at all. BxP.E appears to be the canonicalizer. It takes the document, an empty second argument, the transform URI and the prefix list, and returns canonical text. I want that text compared directly against an independent reference. The framework's XmlDsigExcC14NTransform and XmlDsigC14NTransform in System.Security.Cryptography.Xml are the obvious oracle, because that is what most peers verify with.

I build one envelope that covers the tricky cases. It declares several prefixes, including x, which is never used, so exclusive C14N should drop it unless it appears in the prefix list. It has a default namespace that is redeclared on Order, attributes with prefixes and without, and an empty element. I load it with PreserveWhitespace so .NET keeps the text exactly as written. I loop over three transforms: plain exclusive, exclusive with the prefix list "x #default", and inclusive. The prefix list I pass comes from InclusiveNamespacesPrefixList, falling back to an empty string, so both sides see identical input. The .NET output is a stream, and I read it as UTF-8 without a BOM before comparing strings.

I put the comparison into an internal static helper that takes a Func, rather than writing it inline in the fact. Other canonicalizer entry points, probably in other test classes, can then reuse the same envelope and assertion. The test itself then only needs to pin down that BxP.E matches .NET character for character in all three modes. If it does not, the fix belongs in the canonicalizer and not in the expectation.